The test comments in the finale tests, and in the HUD, map and seed/history test files, open with tracking tags such as "J-FIN-1:", "J-FIN-2 (mistake):" or "Issue 14:". These point to a planning list outside the code. A reader cannot look them up, and they will go stale as that list changes. I want every such tag dropped so that each comment describes on its own what its test checks. The comment wording and the tests themselves should stay as they are, apart from the small edits needed to make the sentences read properly.

Right now most [Fact] methods in FinaleTests carry a leading comment that starts with a code. Examples are "J-FIN-1:" over ClassicFinaleChoiceIsFrozenAtShowingAgility, "J-FIN-1 (mistakes):" over ClassicFinaleNeedsShardsAndTheFinalDistance, "J-FIN-2 (mistake):" over DivinityTrialWithAnUnknownWaveEnemyKeepsTheNativeScenario, and "J-FIN-5 (branches):" over TitanSavageryLoopRules. The prose after each code already explains the scenario: shard thresholds, the Divinity Trial's shared health and waves, the art and music fallbacks, the Savagery shard loop. The code adds nothing a reader can use inside the repository.

These codes are references into an external tracking scheme. Nothing in the test project defines them, so they are noise to anyone reading the file. They can also mislead: if the external numbering is reorganised, the comments will silently point at the wrong thing. The same pattern appears in HudTests ("J-UI-n"), MapTests ("J-REG-n") and SeedHistoryTests ("J-HIST-n", "J-SEED-n"). HudTests also has an "Issue 14:" header line, so all of these should be cleaned in the same pass to keep the test suite consistent.

I am choosing to delete the prefix and keep the sentence. The alternative would be to rephrase the codes into something like a "Journey 1" label, but that still leaves an unexplained taxonomy. The method names and comment bodies already carry the meaning. Where the code was followed by a qualifier, I keep that qualifier as a capitalised opener, for example "Mistakes:", "Mistake:" or "Branches:". That preserves the useful signal that the test covers failure paths or alternate branches of the scenario above it.

The edge cases are in the sentence grammar. When a comment began "J-FIN-2: the Divinity Trial…", removing the tag means I have to capitalise "The". In comments that continue onto a second line, only the first line changes, and the rest of the wording stays untouched.

One case needs a reword rather than a plain removal. In SeedHistoryTests a comment refers to "a J-SEED-1 run" inside the sentence. That has to become something self-explanatory, such as "a copied run", because it means a run whose code was copied from the run summary. I should also grep the remaining test files for "J-" and "Issue" prefixes so that no stragglers remain.

Behaviour does not change: no test body, attribute or assertion moves. The only check needed is that the test project still compiles and the same tests pass. Comment edits cannot change outcomes, so no new test is called for. I should confirm that the [Fact] and [Theory] attributes sit directly under each edited comment as before.